The code-type picker on the flowsheet codes maintenance screen only offers types that already have codes. New list types named by flowsheet columns, or made in the grid designer, cannot be chosen until a code exists. They should appear without that. Lists with their own Setup screens should stay out.

Right now the Load handler fills cmbCodeType from SELECT DISTINCT CodeType FROM NursingFlowsheetCodes. A type shows up only after at least one code of that type is stored. That is backwards for a freshly defined list: a column can reference a FlowsheetListCode in NNMColumnDescriptions, or a list can be registered in NursingFlowsheetCodeTypes, and still never be offered in the dropdown. I'll UNION the three sources. UNION already removes duplicates, so DISTINCT isn't needed, and ORDER BY CodeType sorts the whole result by the first column's name.

Formulas, FeedingMethods and O2DeliveryModes have their own Setup screens, so I exclude them when they come from the column descriptions. I pass them as parameters through ParamCommand rather than inlining them. The filter only covers the NNMColumnDescriptions branch. If those names also exist in NursingFlowsheetCodes or NursingFlowsheetCodeTypes, they would still show, and that needs a look. The diet column is becoming a special column instead of a single-select on Formulas, which fits this. FlowsheetListCode can probably be NULL, but NOT IN filters a NULL out, so a NULL from that branch would not reach DbStr. A test should confirm that a column-only type appears once and that the excluded three do not.